The analysis report writer no longer builds against the rest of the code. The analysis outcomes and recovery statuses were given new names elsewhere, and the recoverability text on the report summary has changed shape, but the writer still uses the old names. The new case report also needs a single agreed id for the HTML and JSON outputs, one that doubles as their file extension, so formats are not spelled as loose strings in several places. Reports should build again and show the same visible labels as before, with the JSON naming the new outcome names.

Today `AnalysisReportWriter.Label` maps `AnalysisOutcome` values to display strings using the old member names (`CleanBackup`, `CleanWithIgnoredStrays`, `Inconclusive`, `NotVeeamBackup`, `CapturedBeforeReady`). `StatusLabel` does the same for `RecoveryStatus.Ok`. The scanner already switches on `Readable`, `ReadableWithRepairs` and `MetadataDestroyed`, so the enum has moved on and this file is left behind. I map each old name to its new one: `Readable`, `ReadableWithRepairs`, `Uninterpretable`, `NotRecognized`, `NeverWritten`, and `Recovered` for `Ok`. `TruncatedCapture` and the default arm, which gives the no-backup-found label, stay as they are.

I leave the `Strings` keys alone. `Analysis_Outcome_CleanBackup` already reads "Readable", so the visible text is already right. Renaming the keys would spread the change into the strings table for no effect on output. The mismatch between key names and enum names is untidy but harmless, and it can be a later cleanup. Only the enum arms change.

The summary block passes `r.Recoverability` through `StatusLabel`, which takes a `RecoveryStatus`. That value now appears to be plain text rather than the enum, though I still need to check its declared type on the report model. If it is a string, it has to go through `HtmlText` like the outcome text next to it, because it may contain characters that need escaping in HTML. `StatusLabel` stays, since other parts of the writer probably still use it for per-object status, and I need to confirm that.

For format ids I want public constants on the writer that name the HTML and JSON outputs and also serve as their file extensions. The case report and its format selection can then refer to one place. The obvious name for the JSON id clashes with the private `JsonSerializerOptions` field, which is also called `Json`, so I rename that field to `JsonOptions` and update the single serialize call that uses it. I could call the constant something else instead, but the options field is private and the constant is public, so the private name is the one to give way. The serializer settings themselves stay the same: indented output, enums written by name, nulls left out. One consequence is that the JSON now writes the new outcome names, and anything reading the old names will need a look.

A test should check that every `AnalysisOutcome` value gets a label and that the ones with their own arms do not fall through to the default. It should check that a damaged backup's report builds both HTML and JSON, with the HTML starting with the doctype and the JSON holding the new enum name as a string. It should also check that a recoverability string containing markup characters comes out escaped in the summary. The new case report tests already exercise the writer end to end, so I need to make sure they still pass with the new format ids.